EvalContext repeats the implicit timezone, default collation and empty-ordering logic that a shared comparison context should own, so the two can drift apart. It also lets callers swap its static context. Comparisons made through an evaluation context should behave exactly as through any other comparison context, from one definition, and the static context should always be present.

EvalContext today derives from ComparisonContext. It stores its own implicitTimezone field and exposes it through ImplicitTimezone. It hard-codes emptyGreatest as false and getCollator as null, meaning codepoint order. Its timezone constructor creates a BasicStaticContext, and callers can replace it through a public setter. Comparison code, such as the moment comparison that passes context.ImplicitTimezone, relies on these members. BasicCompContext probably already carries a collator and a timezone, so I will derive from it and chain to base(null, implicitTimezoneMinutes). A null collator keeps codepoint order. I still need to confirm that BasicCompContext's emptyGreatest default is false and that its member names and signatures match. Any subclass overriding these members has to override the base's virtuals instead.

I am turning StaticContext into a get-only property with an initializer. That way every constructor gets an instance, including the parameterless one, whatever it chains to. I must search for callers that assign StaticContext and move them to mutating it, for example through BaseURI. A test should pin that EvalContext(n).ImplicitTimezone equals n, that getCollator returns null, and that emptyGreatest is false. It should also check that a new context has a non-null StaticContext whose BaseURI is empty.